Printing the hierarchized parameter table breaks when the data set holds configurations instead of parameter groups, for example a topology configuration with slot subconfigurations. Configurations and their nested subconfigurations should print like groups do, so system and topology tables can be produced.

In the branch of the table writer that handles an `IConfiguration`, the code reads subconfigurations through `IConfiguration` but reads parameters by casting the same object to `IGroup`. The recursive part has a similar problem: `foreach (IGroup subData in subDataSets)` forces every child to be a group. For a configuration that is not also a group, both casts probably throw an `InvalidCastException`. As a result, nested configurations never reach `WriteHierarchizedParameterTable`.

`IConfiguration` exposes `GetParameters` itself, so I read the parameters through that interface. For the loop I iterate over `IElement`, which accepts both groups and configurations and lets the recursive call dispatch by type. I still need to confirm that `WriteHierarchizedParameterTable` takes an `IElement`, or a type broad enough, and that every member of `subDataSets` implements it. A test should print a configuration that has both parameters and subconfigurations. It should also check that `HideNodeWithNoChild` still drops a configuration with no subconfigurations and no parameters, and that a child list mixing groups and configurations prints without error.